In the special offer package button, the local variable that holds the localized offer-timer format string is named `tutorStroke`. The name suggests tutorial text and misleads anyone reading the countdown code. It should have a name that says it holds the timer format, and the behaviour must stay exactly the same.

The countdown code takes 3600 minus `UserDataHolder.GetOfferTimer()`, casts the result to int and splits it into minutes and seconds. It then fetches the `LangElement.BankWindowOfferTimer` text from `LangManager` and passes it to `string.Format` with both values padded to two digits. The fetched text is a format string for the offer timer, but it sits in a variable called `tutorStroke`. That name is unclear and probably left over from copied tutorial-label code, so a reader could think the wrong localization key is being used.

I'm renaming it to `timerFormat`, a purely local rename with no behaviour change. I'm leaving the arithmetic, the "D2" formatting, the font change and the Commit call as they are, and not reworking anything else. No other code depends on the variable. A test would only need to confirm that the rendered label is still the same minutes and seconds string.